Firmware updates from the admin console always go through the generic camera control. Camera models whose firmware update works differently are not handled correctly. The update should use the behaviour of the camera's own model and firmware version, and still fall back to the generic path when no specific handler exists.

Today SACamControl.UpdateFirmware builds a plain CamCtrl inside a using block and calls its UpdateFirmware with the address, port, credentials, the version read before the update (beforeGetinf.ver) and the two data files. nCamModelNo is passed in but never used to pick behaviour, so any model-specific override of UpdateFirmware is never reached. The fix is to ask CamCtrlFactory.Create for the class that matches nCamModelNo and beforeGetinf.ver. If it returns null I use new CamCtrl() as before, so unknown models keep the current behaviour. I choose the factory over a switch in this method because the factory probably already maps models to classes elsewhere, and I don't want two mappings to keep in step. The using block still disposes whichever instance comes back, and the call arguments stay the same.

The model classes depend on a few other things. They reach HttpCtrl under other names, Http and m_cHttp, so the base class needs those aliases. Some files import an ExText namespace that must exist. Some references to NP502.CGIKindsNP502 need their qualifier changed, and model commands need registering. A test should check that a known model and version gets its own class, and that an unknown one falls back to CamCtrl.